The iOS Server class in DRASANEX.USBSockets.iOS contains redundant syntax: a constructor that explicitly chains to an empty base(), and void methods that end with a bare return. This noise makes the class harder to read. It should be cleaned up with no change in behaviour.

The Server constructor explicitly calls the parameterless base constructor. C# does that implicitly, so writing it out adds nothing. Several void methods end with a trailing return statement: the method just before the summary comment, Dispose(bool) after it calls ReleaseInstance(), and the public Dispose() after GC.SuppressFinalize(this). Falling off the end of a void method is the same as returning, so these statements are dead weight. Dropping them leaves the compiled behaviour identical. That includes the static instance replacement in the constructor and the dispose pattern.

I'm only removing redundant syntax. I'm not restructuring the dispose logic or the event accessors, which keeps the change trivially reviewable. The one thing to confirm is that none of these returns sits inside a block where removing it would change control flow. Each one is the final statement of its method body, so nothing else needs to change. Existing tests around construction and disposal should still pass unchanged, and no new test is warranted.